The hardware type enum's GPU members are being renamed so that the vendor comes after a common GPU prefix, giving GPU_NVIDIA and GPU_AMD in place of NvidiaGPU and AMDGPU. The temperature service still uses the old names, so it will not build. It needs to compile against the renamed members, and its GPU and CPU temperature readings must behave exactly as they do now.

The temperature service, when opened, registers "CPU Package" for the CPU hardware type and "GPU Core" for both the Nvidia and AMD GPU hardware types. When it runs, it reads the CPU package value and falls back to 0. It then reads the GPU value from Nvidia first and AMD second, and if neither returns a value it falls back to the CPU temperature. All of this uses FDGHardwareType.NvidiaGPU and FDGHardwareType.AMDGPU, and those members are being renamed to GPU_NVIDIA and GPU_AMD.

The fix is a plain rename at each use. The registration order, the Nvidia-before-AMD lookup order and the fallback to CPU all stay the same. I should not add aliases or keep the old names alongside the new ones, because that would leave two spellings for the same hardware type. Anywhere else that uses the old member names still needs checking, probably including the lookup inside tc's GetValue and any serialized or string form of these enum values. A test should confirm that an AMD-only machine still gets its GPU temperature, and that a machine reporting neither GPU gets the CPU value.